The field-access methods in the MireRel message classes carry needless noise. Every switch wraps `fieldId % 10` in a doubled pair of parentheses, and the field getters cast values to `Object` even though the assignment target is already `Object`. This clutter makes the dispatch code harder to read and review. The goal is a cleanup only, with no behaviour change.

In `getFieldValue`, `setFieldValue` and `getFieldDef` the code switches on `fieldId % 10` inside an extra pair of parentheses. The switch syntax already supplies one pair, so the inner pair does nothing. The getter then writes `(Object)this.subClientId` and `(Object)this.criteria` into an `Object` out parameter. Assigning an int to `Object` boxes it implicitly, so the explicit cast is redundant. The same holds for string fields, which are already references. I am dropping both redundant forms. I am not reworking the bucket dispatch itself, because the last-digit comments describe it and callers rely on it.

Boxing still happens, so an unset int field still writes 0 into `fieldValue`, and the getter still returns the Specified flag. The unboxing casts in `setFieldValue` stay, because they do real work there. The same pattern repeats across the sibling message classes, including an `(int)` cast on an int in a `getElementInstance`, so I clean those up together. Existing round-trip tests on get/set by field ID should pass unchanged. A useful test would pin down that an unset int returns false with 0 and an unset string returns false with null.